The segment geometry helpers in com.soldetro.drawing.geometry are hard to read and review. Their locals carry meaningless names such as f, g, h and num through num13. The comments already explain the algorithms, but they refer to these opaque names (the intersection routine's comment talks about num7, num8 and num9), so following the math means keeping a mental lookup table. I would like the local variables renamed to say what they hold and the comments to match. Behaviour and public signatures must stay exactly as they are, because these routines feed hit-testing and routing code that depends on their exact numeric results.

Today distanceToSegment keeps its result in f. horizontalSegmentIntersection reuses one local f three ways: as the swap temporary when d6 > d7, as the clamped endpoint in the horizontal case, and as the interpolated x. Its helpers are g for the interpolation parameter and h for the x delta. length uses num and num2 for the two deltas. intersection has num through num13 standing for the direction deltas, the squared lengths, the cross product, the two unnormalized parameters and the min and max projected parameters. distanceToPoint uses num for a dot product, val for the squared projection, and num2 for the squared distance. The comments describe this math clearly, but anyone reading them has to map each generic name back to its meaning.

I'll go with a pure rename. In intersection, num and num2 become dx1 and dy1, num3 and num4 become dx2 and dy2, and num5 and num6 become lengthSquared1 and lengthSquared2. num7 becomes cross, num8 and num9 become t1 and t2, and both min/max pairs become minParam and maxParam. Those last two pairs live in sibling else-branches, so they can share names without clashing. The accumulating local tspoint becomes result. In distanceToPoint, num becomes dot, val becomes projectionSquared, and num2 becomes distanceSquared. dx and dy fit length, and distance fits distanceToSegment.

In horizontalSegmentIntersection I'll call the reused local x, and g and h become t and dx. I considered adding a separate swap temporary so x only ever means a coordinate. That would add a variable and change the code's shape, though, and this pass should be rename-only. The swap still reads fine with x because the value is overwritten before it is used as a coordinate. The parameters d1 through d8 keep their names. They are part of the public signatures and are referenced throughout the existing comments, and renaming them is a larger, separate job.

The comments that name locals have to follow the rename. The header of intersection should speak of cross, t1/cross and t2/cross. The normalization comment should say cross is not negative. The interpolation example in horizontalSegmentIntersection should say t = 0.5 rather than g = 0.5. Before finishing I'll search each method for any leftover numN or single-letter reference.

Edge behaviour must not move at all. This includes the NaN built with BitConverter.Int64BitsToDouble, the d4 == d2 horizontal branch with its clamping to d6 or d7, and the cross == 0.0 colinear branch with its zero-length checks. The strict > comparisons choosing the longer segment and the dominant axis must stay as they are, and so must the clamp of a slightly negative distanceSquared before Math.Sqrt. The risk in a rename of this size is a transposed name, for example swapping dx2 and dy2 inside the projection code or mixing t1 and t2 in the final parameter choice. I'll reread each expression against the old one term by term. The NoInlining attributes and method signatures stay the same, so callers are unaffected.

Tests should pin the numeric results on representative inputs so any transposition shows up. For intersection: crossing segments, touching endpoints, parallel disjoint segments, colinear overlap in both the longer-first and longer-second order, colinear along the y axis, and two identical points versus two distinct points. For horizontalSegmentIntersection: the (0,0)-(10,4) at y = 2 example giving 5, a reversed x range, a horizontal segment clamped to each bound, and a NaN result. For distanceToPoint: projections before, past and inside the segment. For distanceToSegment: zero when the segments cross.